The Ifc4 texture-vertex-list instance class names its Ifc4 interface without qualification, both in its base list and in its copy constructor. Since the class also implements IfcPresentationItem.Ifc4, that name is unclear and may point at the wrong interface. Each reference should name IfcTextureVertexList's own Ifc4 interface.

Instance implements a bare `Ifc4` alongside IfcPresentationItem.Ifc4, IfcPresentationItem and IfcTextureVertexList. Its copy constructor `Instance(Ifc4 itvli)` uses the same bare name. Several interfaces in this hierarchy declare a nested Ifc4. So I think the simple name is probably ambiguous, or may bind to a different Ifc4 than IfcTextureVertexList's, depending on how C# looks it up. That risk is worst inside the class body, where names inherited from the base interfaces can come into play. The fix is to write IfcTextureVertexList.Ifc4 in both places. The same qualification is being applied to the Instance classes of IfcZone, IfcMaterialList, IfcPumpType and others, so the style stays consistent.

Renaming or restructuring the nested interfaces would spread much further. Qualifying the name changes nothing else in behaviour.

A test should pin down three things. The project compiles. An Instance is assignable to IfcTextureVertexList.Ifc4. The copy constructor accepts an IfcTextureVertexList.Ifc4 and copies its texture coordinates.